When a lot's category or level fields are left empty, the bulk-created product record ends up with a placeholder value instead of matching what the model record writes. Empty categories and levels should be linked to the "no label" entry, and empty sub-families left NULL. That way lot-created records look the same as those created by the model, and the same as the stock record.

Today the form code swaps any empty category, level or sub-family choice for the fixed string "16384". That value then flows into the write classes as if it were a real reference. The model record does something different: it links an empty category or level to the row with no label and leaves an empty sub-family NULL. So I am changing the form to keep these fields empty. The write side then has to supply the no-label rows itself, because an empty No_Categorie or No_Niveau would otherwise reference nothing.

In the category write, inside the InstInsNotExist branch, I call a new static helper, SansLibelle. It walks the four numbers, and for each empty one it asks the matching LCategorie writer for its instructions. It links the first of those to the insert's IdInsttruction, and it goes into Retour ahead of the insert so the rows exist first. I make it internal static, so the level write can call it with LNiveau1–4 and not duplicate the loop. The Nos and Lignes arrays must line up by index. Sub-family needs no counterpart. A test should check that an empty category produces exactly one linked no-label row. It should also check that filled fields produce none, and that an empty sub-family is written as NULL; how an empty sub-family is written still needs a look.